The test host cannot drive or observe several things the add-in now does. Tests cannot type into combo boxes in the add-in's windows, so dialogs that use them cannot be exercised. The text description of a presentation that tests compare against also leaves out three things: whether the presentation has been saved and where, a slide's own background when it does not follow the master, and the effects applied to pictures. Tests of commands that save files, set slide backgrounds or apply picture effects need to see all of this to check what happened.

Today `Inputs` walks a window's controls and yields text boxes (`TextBoxBase`), `NumericUpDown` and `CheckBox`, in the order they were added. `Type` picks the index-th of these. A `ComboBox` is not matched, so the walk descends into it and finds nothing. I will add `ComboBox` to the same test and update the doc comment on `Type`. I still need to check that `Type`'s body handles a combo box, probably by setting its text like a text box. One catch: indexes are positional. Any window that already has a combo box before other inputs will shift their indexes, so existing tests that type by index into such windows need a look.

`Describe(Presentation)` prints each slide and its shapes. I will add a leading "saved as" line with `FullName`, written only when `Saved` is `msoTrue`. That lets a save or export test confirm the file path. On the slide line I will add the background fill only when `FollowMasterBackground` is `msoFalse`, reusing the existing `Fill` formatter. This keeps the output for ordinary slides the same, so existing expected strings do not change.

For shapes, I will list picture effects only when the shape type is `msoPicture` and `Fill.PictureEffects.Count` is above zero. I considered listing every parameter, but one value is enough to tell effects apart and keeps the line short. So each effect is written as its type name with the nine-character `msoEffect` prefix cut off, followed by its first parameter's value in brackets.

Tests should pin down four things: typing into a combo box by index, the saved path after a save, a custom background showing only on slides that override the master, and an effect list such as a blur with its radius on a picture.